Callers of the client and server objects currently have to cast `UcpClient` and `UcpServer` to narrower interfaces such as connection, call or fax before using methods like reset, receiveCallState or sendFax. These casts are noisy, and if a type does not implement the interface they fail only at runtime. Callers should be able to use these methods directly on `UcpClient` and `UcpServer`.

In this transport class, each callback looks up the client with getUcpClient(loginUrlAuthToken) and then casts it before calling the method. reset goes through UcpClientConnection, receiveCallState through UcpClientCommunicationCall, and receiveFaxState through UcpClientCommunicationFax. The same casts appear in the client decorator, in UcpConnectionManager for probe, login, setProvidedServices and logout, and in the call and fax code on the server side. The decorator's own doc comment admits that callers must cast. The cause is that UcpClient and UcpServer do not carry these methods themselves, probably because they do not extend the narrower interfaces.

I plan to make UcpClient and UcpServer extend the narrower interfaces, so that every call site can drop its cast. The other option is a typed getter for each interface, but that would spread accessors around and still leave the casts in place. The null check and the UcpException for an unknown loginId stay as they are. The decorator and proxy classes must now implement the full interface set, and the FiletransferAgent argument depends on UcpServer also being an RpcFiletransfer. A test should check that these callbacks reach the client without any cast and still throw for an unknown login.